The server payload sends numeric values for shieldExpiry, playerRating and matchesPlayed. The client model types these fields as bool, so the numbers never map onto them and the real values are lost. The client should read these fields as the integers the server actually sends.

In this server data class, SharedAPIToken is a string, and ShieldExpiry, PlayerRating and MatchesPlayed are declared as bool. They carry FullSerializer fsProperty names "shieldExpiry", "playerRating" and "matchesPlayed". The doc comment on them already admits that a numeric value in the payload will not map onto them. That is the whole problem: a rating or match count squeezed into a bool is meaningless, and deserialization probably fails or drops the value. I'll make all three int and delete the comment, because it no longer describes the code.

The other obvious route is a custom converter that turns numbers into bool. That still throws the data away, so int is the honest type. If shieldExpiry ever carries a large epoch timestamp, it could overflow int and would need long. That is worth checking against what the server sends.

Any code that reads these properties as bools, such as conditionals, will stop compiling and needs updating. A test should deserialize a sample payload with numbers in these three fields and assert the exact integers come through.